The edit-beneficiaries screen in the money transfer module is out of step with the dialog and navigation contracts. Its delete confirmation calls the dialog service without the arguments the other beneficiary screen passes. Finishing the flow pushes MoneyTransferMain onto the stack rather than starting a fresh root, so back navigation can return to the stale edit screen. It should match the sibling screens.

Two things in this view model need to line up with how the rest of the module is being updated. First, the delete confirmation calls `_dialogService.ShowAsync` with just the message, Cancel and Delete strings. The sibling beneficiaries screen now passes `false` and `CancellationToken.None` as well, so I'll do the same. The result handling stays as it is: only the right-hand Delete button goes ahead, and Cancel or dismissing leaves the list unchanged. Second, after setting `International_SelectedTopTab` to `SendMoney`, the code navigates to "MoneyTransferMain" with `NavigationLink.PushAsync`. That stacks a new main screen on top of this one.

I'm using `NavigationLink.Root` rather than keeping a push. Other screens that used to clear the back stack or open a new stack instance, like the mobile recharge path and the deep-link dashboard fallbacks, are moving to `Root`. This keeps behaviour consistent and stops back navigation from returning here. A test should check that `ShowAsync` gets the extra arguments, that only Delete triggers deletion, and that the navigation link is `Root` with the top tab set first.